The generated COM event provider code for the template editor events is hard to read and review. Locals are called tmp, tmp2, tmp3, refThis, bEnter and intMax. Values get a default and are then overwritten at once. There are casts to the type a value already has, and comparisons like "!= false". The comments around Dispose and Finalize also suggest that a finalizer runs and is then suppressed, which is not what happens. I want this provider and its sibling providers to read as ordinary C# with accurate comments, and to behave exactly as they do now.

Today Init builds the event interface GUID from a byte array through two throwaway locals. It copies that GUID into refThis so it can pass it by ref to FindConnectionPoint. It then casts the out value to IConnectionPoint, the type it already has. The add method defaults a sink helper and a cookie and then overwrites both straight away, even though the cookie is an out argument of Advise and needs no initial value. The remove method declares intMax and i outside the loop, sets them in separate statements, and compares the Equals result with "!= false". None of this changes behaviour. It only hides what the code is doing.

The comments are a separate problem. Dispose says it runs Finalize and then suppresses the finalizer so it does not run twice. But Finalize is a partial void method with no implementing body, so the call compiles to nothing. This class also declares no real finalizer, so GC.SuppressFinalize has nothing to suppress. The comment on the partial declaration should simply say the call compiles away. Before I rely on that, I still need to check that no other part of the partial class supplies a body. If one does, the comment would be wrong.

I am choosing plain renames and folding declarations into their first assignment. The alternative is rewriting the providers around generic collections or events, and I am rejecting it. The locking on this, the ArrayList of sink helpers and the order of Advise before tracking are all behaviour that callers may depend on. So the new names are connectionPoint, iid, sinkHelper, cookie, count and lockTaken. The GUID is built inline from the same sixteen bytes, which I leave exactly as they are. FindConnectionPoint takes iid by ref directly, and its result is assigned without a cast. The remove loop declares i in the for statement and tests Equals(value) on its own.

Some edge cases must come through unchanged. If FindConnectionPoint throws, m_ConnectionPoint stays null, and the next add runs Init again. If Advise throws, the helper is never added to the list, and the lock is still released in finally. In remove, count is read before RemoveAt. The "count <= 1" test therefore still means the list is now empty, and in that case the connection point is released and the fields are nulled. Only the first sink whose delegate matches is removed, so a handler added twice needs two removes. A handler that was never added is ignored. The sink leaves the list before Unadvise runs, so a throwing Unadvise still leaves it untracked. I will update the comment that mentions intMax so it refers to count.

The sibling providers for the terminal server licence manager, the core events and the HTTP client events follow the same pattern and get the same treatment, so the family stays uniform. In the core provider, the explicit cast to System.Object before the null check also goes. So does the "Cookie = 0" before Advise, since Advise overwrites it. The local m_SinkHelper, whose name looks like a field, is renamed. I should sweep the other generated providers for the same patterns too.

Tests should fix behaviour, not names. Adding a handler should call Advise once and store the returned cookie. Removing it should call Unadvise with that cookie and release the connection point when the list empties. Adding again after that should look the connection point up again through FindConnectionPoint, passing the same GUID as before. Removing an unknown handler, and removing one of two identical handlers, should behave as described above. Calling Dispose should not throw.